The constraints tab on an attraction's card shows no meaningful columns. Users need each constraint row to show its date, its type, and the date of its current removal, so they can tell at a glance which constraints are still active.

The constraints list binds to AttractionConstraint and needs a "Дата снятия" column. A constraint holds a collection of AttractionConstraintRemoval records, though, and a grid column can only follow a property path. The only way to get the current removal today is the static GetCurrentRemoval helper in the DAL registration code, which orders the removals by Id descending and takes the first. A column path cannot call a static helper, so I'll move that same logic onto the entity as a read-only CurrentRemoval property. Then the column can use "CurrentRemoval.RemovalDate", and the helper just returns the property, so the rule lives in one place.

It returns null when there are no removals, and the grid should leave that cell empty. The rule only looks at removals that are already loaded, so the DAO has to include them along with CarConstraintType. A test should load a constraint that has two removals through AttractionConstraintDAO and assert the type name and the later RemovalDate.